The TOST (equivalence) button on the report ribbon tab doesn't add an equivalence test to the analysis behind the open report, as the other location-test buttons do. Clicking it should add a Student's t equivalence test to that report's analysis.

Today the button's method expression, _6999, is built on _7002. That is a value expression that holds only the DistributionAnalysisController type and no instance. So the call goes to _4945, the controller type's creation method, and never reaches the QuantitativeAnalysis in _6821 that the report shows. The nearby comment is also wrong: it says the button passes ZTest, but it actually passes LocationTask.TestIds.StudentT.

I will give QuantitativeAnalysis a method that calls CreateLocationTest(id) and then sets Location.HypothesisTest.IsEquivalenceTest. I will bind _6999 to that method on _6821. Pointing the button at the plain CreateLocationTest would not work. The TOST and Student's t buttons pass the same argument, so the method is the only thing that tells them apart, and only a separate method can mark the test as an equivalence test. The comments need fixing too. A test should press TOST on a report and check two things: the analysis gets a StudentT location test with IsEquivalenceTest true, and the Student's t button still adds a test with that flag unset.